The prefab builders for the skill info view and the item screen each carry their own copy of the code that makes the 0–9 digit prefabs and wires up a NumberTextImage. The copies have already drifted apart. I want one shared way to build these, so that number displays stay consistent and new screens can reuse it.

Right now SkillInfoViewPrefab builds ten "Digit" + i objects inline, each with an Image whose sprite is Kit.Sprite("number_" + i). It has a private Number helper that takes a max. The item screen builder has its own private Digits() and its own Number, which hardcodes max to 999 and takes no max parameter. The two helpers do the same job with different signatures, which is how they will keep drifting. I'll move both into Kit next to Button and Text, as public Digits() and Number(name, parent, max, digits). Every caller then passes max explicitly. The skill view keeps 100 and 999999999. The item rows and the info dialog pass 999, so what they build stays the same.

Digits() returns parentless objects, because NumberTextImage copies them rather than showing them directly. Each builder calls it once and shares the array across its number fields, the way both files already do. The callers and the duplicate helpers in the two builders both change. A test should check that each NumberTextImage still gets the same max and a ten-element numberImage array with the number_0..9 sprites in order.